Reading either shape out of a native shape pair returns a wrapper that seems to claim the inline native memory as its own. When that wrapper is collected, it can free memory the pair still uses and corrupt it. Reading a shape should not take ownership away from the pair.

Both getters call Module1._ToNET on an address inside the pair. The first shape is at NativeInstance and the second is 12 bytes in. Neither call passes an ownership argument. Elsewhere a comment says that passing false to _ToNET makes the returned wrapper not own the memory. So these calls probably default to owning. A finalizer on that wrapper would then release storage inside the pair, which the pair still uses. GC.KeepAlive(this) only keeps the pair alive during the read and does nothing about this. I will pass false to both calls, so each wrapper is a view that stays valid only while the pair lives. Copying the shape out would be the other option, but other in-place accessors already return non-owning views, and this one should match. The same correction is needed across the other generated accessors that wrap inline fields: locations, points, boxes, matrices and array elements.

I am leaving the 12-byte offset as it is. It still assumes a 32-bit layout, and the comment says so. A test should read both shapes, drop those wrappers and force collection and finalization. Then it should check that the pair still reads correctly. It should also confirm that the wrapper reflects the pair's current native data.